The shared JSON/conversion helper in Torvoza.Kingshop.Commons has a misspelled class name, UstomConvert, and the AiKuCun integration code calls it everywhere: goods list and goods-by-id parsing, stock queries, order downloads, delivery results and API logging. The misspelling makes the helper hard to find, looks like a typo to anyone reading the code, and spreads into every new caller. There is a similarly misspelled static dictionary for SF brand codes as well. The class and all its callers should use the correct spelling, with no change in behaviour.

In this file the goods-sync and stock paths call UstomConvert.JsonToAnonymousType. They pass the raw API response and an anonymous template object that describes the expected shape. There are two of these with a data object holding total and skuList, used after GetGoodsList. There is one with a data array of SKUs, used after GetGoodsById, and one with data.skuInfos, used after GetGoodsStock. Each result is then checked through success, or through a null chain on responseObj.data.skuInfos. None of this logic is wrong. The only problem is the class name, which is missing its leading "C".

The fix is to rename the static class in Torvoza.Kingshop.Commons to CustomConvert and update every reference. I rename it outright. I don't add a forwarding UstomConvert shim or an alias. A shim would keep the misspelling alive, and new code could keep using it. Because the class is static and lives in a shared library, a direct rename makes the compiler find every caller I miss. That is the behaviour I want.

This file has four call sites. The generic type inference stays the same, since only the qualifying type name changes and the template objects are not touched. The other callers are in several places. UpdateSkuStock result parsing uses JsonToAnonymousType. The API client's CallApi logging uses ToBool<string> on the IsApiLog setting. The order-list and delivery deserialisation use JsonToAnonymousType. The order download error logging uses the fully qualified Commons.UstomConvert.ToJson. The e-bill code uses Torvoza.Kingshop.Commons.UstomConvert.ToString and ToInt32. I have to catch the fully qualified forms as well as the short ones, and a plain search for a word beginning "UstomConvert." will match the qualified spellings too, since they contain the same token. While I'm in that area, the related GlobalStaticVariable.SFBrandDode gets the same treatment and becomes SFBrandCode. Its declaration has to change together with its two uses in the SF waybill logic.

There are a few edge cases. Any project outside this solution that references the Commons assembly and uses UstomConvert will break when it is rebuilt. Those projects probably exist in the wider codebase and need a search. Reflection or string-based lookups of the type name would not fail at compile time, so I should grep for the bare string too. Serialized configuration is worth a quick look for the same reason. The file holding the class should probably be renamed to match, so the type and file names agree.

The rename only changes names, so the JSON handling itself does not change. The templates declare crossedPrice and stock as ints, skuId as a string in the goods calls, and skuId as an int in the stock call. All of these stay exactly as they are. I am deliberately not fixing anything else in these parsers in the same change, so the history stays a clean rename.

For verification, a full solution build is the main check: no remaining UstomConvert or SFBrandDode symbols should compile. A small test should pin down that CustomConvert.JsonToAnonymousType still fills an anonymous template from a sample goods-list payload. It should confirm success, data.total and a skuList entry's barCode. A stock payload should fill skuInfos with skuId and leftStoreNum. A test of ToBool<string> on a typical setting value would guard the logging switch.